In the repository classes, several methods deserialize a JSON response into a local variable and then immediately return that variable. This adds noise and yields misleading names, such as `decisionResult` holding a `GeolocationVehicle`. These methods should return the deserialized value directly, keeping behaviour exactly the same, so the repository code is shorter and easier to read.

Each of these methods follows the same pattern. It sends the HTTP request, reads or checks the response into a string, calls `JsonConvert.DeserializeObject<T>` into a temporary, and returns that temporary. The temporary adds nothing: no null check, no logging, no transformation. Sometimes its name is wrong, as when `decisionResult` holds a `GeolocationVehicle` in the geolocation post. I will return the deserialization call directly. The same pattern appears in the code-validation, alert-setting and alert repositories, so I will tidy those the same way for consistency. Other repositories probably have it too and still need a look.

Behaviour has to stay identical. Any exception thrown by deserialization still happens inside the existing `try`, so the `catch (Exception ex)` handling is unchanged. Where `CheckResponseAndGetResult` is used, it still runs before deserialization. I am not changing URLs, types or request calls. Existing tests should keep passing without edits. A useful check is that malformed JSON still reaches the same catch path and that valid payloads deserialize to the same objects.